Our settings reads and writes name many different sources (ActiveUserSettings, UserSettings, File, Base, Internal, Database and more) for values that all belong in the user settings. They should all use the user settings, so each value is stored and read back in one consistent place.

In this file, the colour brush lookup queries the "Query" section with the given type key from SourceSettings.ActiveUserSettings. It splits the result on spaces and builds an RGB colour from the three parts. Other callers do similar reads and writes through the same IJATOSettingsProvider, but each names a different source, such as UserSettings, File, Base, Internal, DataBase, SpecificUser or ASSEMBLY. Some even pair a read from one source with a write to another. For example, UseAdditionalOptionName is read from File but written to Database. A value saved in one place may therefore never be found by the read. I am pointing every call at SourceSettings.User rather than picking a "most correct" member from the existing set. A single name removes the chance that two callers drift apart again. The section, key and default arguments stay as they are, so fallbacks such as 43 days or false behave the same.

Every provider call across the project has to change together, including ones in other assemblies such as the monitor and API code. I still need to check whether the enum and the provider's dispatch can drop the old members, or whether some remain in use. A test should store a value through Set with User and confirm that Query with User returns it. It should also confirm that the colour lookup reads its triple from the user settings.